Every time a map scene is built, the prefabs for projectiles, weapons, bunnies, crates and effects are created again from scratch, so building several maps in one session leaves a separate set of identical prefab objects for each scene. The prefabs should be made once and shared by every scene's collections. They should be rebuilt only when the earlier ones have been destroyed, for instance after the engine resets. Scene setup code should also stop assembling the actor collection field by field. Crate weapon probabilities must stay the same as they are today.

Today Prefabs.FX wraps all of its work in a Host.Prefab callback. That callback builds eight effect objects, sets each one directly on the given FXCollection, and returns the collection. MapScene does its own wiring for actors. It calls the public Prefabs.Projectiles, Weapons, Bunnies and Crates, and each of those builds a fresh list inside Host.Prefab. It then sets ProjectilePrefabs, WeaponPrefabs, BunnyPrefabs and CratePrefabs on the ActorCollection itself. Nothing is remembered between calls, so every scene built gets its own copy of every prefab.

I want the built prefabs held in static fields on Prefabs, one per kind. Effects go in a dictionary keyed by the collection field name, so one loop can set them all. Actors go in four lists. The setup step then only copies those references into whatever collection it is given. I'll add an Actors method that matches FX, so MapScene hands over its ActorCollection and no longer needs the individual builders. The builders then become private, because nothing outside should build a second set by going around the cache. The FX callback also changes shape. It returns the dictionary of effects instead of mutating the collection inside Host.Prefab, so that what it builds can be kept. The explosion's Sound gets set inline through Build.Set on the new effect.

The staleness check is the tricky part. A static field outlives the Unity objects it points to. After a reset those objects are destroyed, but the references are not null in C# terms. Unity's overloaded bool conversion reports them as false, so I test the first element: the first dictionary value for effects, and the first bunny for actors. If that is gone, I rebuild the whole group. This assumes the objects in a group are destroyed together. A partial destruction that spares the first element would not be caught. The test would also throw on an empty collection, but these builders always fill theirs. The four actor lists are rebuilt together, and weapons are built from the fresh projectiles, so the weapon-to-projectile references stay consistent. I considered checking each list on its own, but that could pair new weapons with old projectiles.

MapScene has a second use of the weapons list: it sizes CrateSpawner.WeaponProbabilities with weapons.Count. Once it no longer holds the list, I'll bound the loop by WeaponId with i <= WeaponId.Extinguisher. That keeps the same count only if Extinguisher is the highest id and the Weapons list really has one entry per id, as its summary says. I still need to check the WeaponId definition to confirm that. The rule of zero for Pickaxe and Extinguisher and one for everything else stays as it is.

Other callers of the old public builders would break when those become private. I need to search the project for them. If there are any, they should move to Actors, or to FX for effects.

A test should build two map scenes in a row. It should check that both ActorCollections and both FXCollections point at the same prefab instances, and that no second set was made. It should then destroy the prefabs, or reset, and check that the next build makes new, live objects and that their weapons point at the new projectiles. Finally it should check that WeaponProbabilities has the same length and values as before.